Several public names across the codebase are misspelled: GetappSettings, TheadStart, IsThreadSleepping, GetReourceIDByNow, GetLikeBefine, and the ...UrlFormt constants. These typos make the API harder to find and read. They should be spelled correctly everywhere, with no change in behavior.

In this handler, the static helper MqHandler.GetappSettings reads an integer app setting. Its doc comment says a missing or non-numeric setting gives 100. The receive path calls it with "ReceiveNum" to cap how many messages one call takes. The only problem is the lowercase "a", which breaks the PascalCase used everywhere else. I'm renaming it to GetAppSettings and leaving the body, the fallback, and the parse logic as they are.

I'm not keeping the old name as a forwarding alias. The sibling cleanups in this sweep (ThreadStart, IsThreadSleeping, GetResourceIDByNow, GetLikeBefore, the UrlFormat constants) also rename outright and update their callers and tests. Because the method is public static, I still need to search the whole solution for other GetappSettings callers and probably for any reflection or string references. If the build compiles, that is the main check. The existing tests only need their call sites updated, with no new assertions.